The satellite class for the central unit is spelled `TIPO_SAT_CENATRALE`, which is a typo. Fix the spelling so the type reads correctly and searches for "CENTRALE" find it. Make sure every caller, including the tests that check enabled terminals for this type, still builds.

Today the class derived from `Satellite` that represents the central unit is named `TIPO_SAT_CENATRALE`. Its constructor sets the display name through `_TL("CENTRALE")` and uses `idSat = -1`, so the label is right and only the type name has the typo. I'm renaming the class and its constructor to `TIPO_SAT_CENTRALE`. I'm not adding an alias or a subclass under the old name, because that would keep the misspelling around. A plain rename also doesn't change behaviour.

The test that builds this type after setting `ZenlatroClass.IDCentrale` to 111 and then to 100 has to use the new name. Its assertions stay as they are: 36 enabled terminals for 111, and 28 for 100 with 7 and 20 excluded. That way the test shows the rename left `GetMorsettiAbilitati` unchanged. Other references to the old name across the project, such as factories, switch cases and reflection or string lookups, probably exist and still need a search.